The designer code for OffersLinkPage still reads control names from `bs.dfp` and `bs.dfq` as if they were fields. The string provider is now accessed through calls that return plain objects, so this file no longer builds. The page needs to compile again with the same names assigned.

The InitializeComponent code for the offers link page sets `offerViewer.Name` from `bs.dfp` and the page's own `Name` from `bs.dfq`, reading them as members. Across the project, the `bs` string accessors are now used as methods. The other designer files call them with parentheses and cast the result to string, for example `(string)bs.dfr()` and `(string)bs.cga()`. That suggests these accessors return an object, not a string. Leaving the member-style access here would break the build, and assigning the bare result to `Name` would fail because a string is expected.

I'll follow the pattern the other files already use: call `dfp()` and `dfq()` and cast each result to string. I won't change the accessor signatures in `bs` themselves, because many call sites already depend on them. Nothing else in this file changes: sizes, location, flow direction and tab index stay as they are. The first check is a clean compile. After that, a quick check that both names are non-null strings once the control is constructed.